Several form classes in Dynamics.AX.Application.Forms refer to table types such as HRMCourseTable, HRMCourseAttendee and HcmWorker by their bare names. Inside these forms, a bare name can resolve to the wrong thing, for example a data source property or nested class with the same name, instead of the application table. Every such reference should resolve to the table type in Dynamics.AX.Application, so the forms build and behave correctly.

In this form the class holds an hrmCourseTable member. __InitFields creates it with new HRMCourseTable(). In the init path, the caller record is cast through GetMapTable into a local typed as HRMCourseTable, or a null-cursor instance is created when the record is plain Common. Each of these uses the unqualified name. The same code also writes Dynamics.AX.Application.MPTrainingTable in full, and the unqualified form is risky. In a sibling form, HRMCourseTable is also a private data source property and a nested class name (there is a trace string ending in "+HRMCourseTable::displayOption"). So C# lookup may bind the bare identifier to the member or nested type rather than the table. Partial qualification like Dynamics.AX.Application.HRMCourseTable could still be shadowed inside the Dynamics.AX.Application.Forms namespace, so I want the global:: prefix, which cannot be captured by any enclosing scope.

I apply this to the field declaration, the initializer, the local's type, the cast, and the fallback construction. Behaviour should not change beyond which type the name binds to. The other forms that use HRMCourseTable, HRMCourseAttendee and HcmWorker need the same treatment. HcmEmployment is still unqualified in the addAttendee signatures and probably needs a look. A test should check that these forms compile when a data source or nested class shares the table's name, and that hrmCourseTable is the table type, holding either the caller's record or a null-cursor instance.